Looking up the machine's public IPv4 address works on the first call but breaks on any later call in the same process. Repeated lookups need to keep working, and they must still give up after 30 seconds rather than hang on a slow endpoint.

The method that posts to the IP echo endpoint uses a shared static httpClient. It sets httpClient.Timeout to 30 seconds on every call, just before SendAsync. HttpClient does not allow its properties to be changed once it has started sending requests; doing so throws InvalidOperationException. So the first lookup succeeds and every later lookup fails before any request goes out, probably ending up in whatever error handling surrounds the call. Because the value never changes, the fix is to set the 30-second timeout once, in the field initialiser.

I considered two other options. Creating a new HttpClient per call would avoid the error but give up connection reuse. A per-request CancellationTokenSource would also work, but it adds code for no gain when the limit is fixed. One thing to check is any other code that uses the same httpClient field, because it would now get 30 seconds instead of the default. A test should call the lookup twice in one process and assert that the second call does not throw, and it should check that the client's Timeout is 30 seconds.